When the contact-request or support-mail table on the Contact Support page is empty, submitting either form stores nothing, so a fresh or cleared database can never receive its first entry. Entries should be numbered from 1 upward, the first being 1 and the next 2. A successful submission should also leave no process holding the database file open. When something goes wrong, the browser should get a working alert that shows the error message, not broken script. This matters because a new deployment, or one whose tables were cleared, otherwise silently drops every request.

Both handlers on the Contact Support page first read an aggregate of Sr_no into z1 and convert it with Convert.ToDouble. If z1 is below 1 they set it to 1. Otherwise they add 1 to it, and the try block that inserts the row and raises the "Request Submitted!" or "Mail Sent!" alert sits inside that else branch. So the insert only ever runs when the table already holds a row numbered 1 or higher. On an empty table there is a second problem. The aggregate comes back as a database null, and Convert.ToDouble on that probably throws before we reach the branch at all. Either way nothing gets stored.

To fix this, I treat a DBNull result as 0. The existing rule that anything below 1 becomes 1 then gives the first number. I also close the else block right after z1 = z1 + 1, so the insert runs on both paths. I prefer this to seeding the tables or adding a separate insert in the z1 < 1 branch. The numbering logic is already there, and copying the insert would give two code paths that drift apart. The second submission then finds a maximum of 1 and goes through the + 1 path, which gives 2.

Closing the connection matters too. On success the try block never calls con.Close(). Only the catch blocks do, so each successful submission probably leaves the database file open. I close the connection after the success alert in both handlers. I should also check whether the reader needs the same treatment. The error paths are broken in another way as well. They send alert(""); followed by the raw exception message as script, which is invalid JavaScript and drops the message. I build the alert argument with HttpUtility.JavaScriptStringEncode, quoted, so the message really appears in the alert. I apply this to both the inner catch and the outer one in both handlers.

The tests need to change too. The current ones compute max(Sr_no) + 1 up front, so they only work against a table that already has rows, and they hide the empty-table case. I rewrite each one to delete all rows from its table and then submit twice. After each submission it checks for the success alert, checks that the submitted name and email do not echo back into the page, and checks that the stored row has the right fields and today's date under Sr_no 1 and then 2. After each submission it also asserts that no process holds the database open. For that check the test helper needs a way to list open file handles on the database file, probably by scanning the file descriptors under /proc. It can share its process-running code with the existing sqlite3 query helper.

One edge case remains. The comment says z1 is a double that is later bound to the Sr_no parameter, and I keep that as it is. The test matches Sr_no = 1 and 2 as integers, which should still hold for whole-valued doubles stored by SQLite. If it does not, I need to look at how the value is bound.